Location format documents don't take part in the general linked-object handling that other business objects use, such as attribute filter links and documents. Code that resolves an object's owner or owning definition can't treat them uniformly. They should report their owning document type and its definition, so shared link logic covers them too.

Right now LocationFormatDocument only implements ILocationFormatDocument. It exposes its DocumentType and its LocationFormatLevelDocuments collection. Generic code that works through ILinked has no way to reach it. Several sibling classes are being brought under the same set of capability interfaces: AttributeFilterLink and Document become ILinked, and AttributeFilter becomes ILinked and ILinkedOwner. So the natural fit is for this class to implement ILinked as well, with its owning DocumentType as the owner. I implement the members explicitly, matching how the class already hides ILocationFormatDocument.DocumentType, so the public surface stays unchanged.

One edge case is a location format document that has no document type assigned yet. OwnerDefinitionId then has to fall back to Guid.Empty rather than throw, and GetOwner just returns null. Returning DocumentType as an ILinkedOwner depends on DocumentType implementing that interface. Its new declaration lists ICopyable, IReferable and IRootDerived but not ILinkedOwner, so I still need to check whether it gets that through IDocumentType or some other route. A test should check that OwnerDefinitionId equals the document type's DefinitionId, that it is empty when there is no type, and that GetOwner returns that same document type.